A cable sales quote (XLXSBJD) has no record of who asked for it or when. It only carries a maintainer (WHR and the like), so the workflow cannot tell who the request belongs to. Before its first submit, a quote should be submittable only by the person who raised it, not by another signed-in user such as ADMIN. The quote needs to keep its applicant's name, employee number, ID and application date, so that the card can show the submit button only to that applicant.

Today the quote entity maps fields through DataMember attributes: the attachment count FJS, then the maintainer block starting with WHR (varChar, Len 50). Nothing names the requester. That is why the card has no basis for hiding btnStdWorkflow from someone who is not the maker. WHRID is the maintainer, and it can change over the quote's life, so I don't want to reuse it for ownership. The owner needs separate fields.

I'm adding four properties between FJS and WHR, written like the others. SQR is the applicant name, SQRGH the employee number and SQRID the applicant ID, all varChar Len 10. SQRQ is the application date, typed DateTime but exposed as a string the way the getters here do. Each maps to an XLXSBJD_ column with a txt control name, so the card form can bind them. One thing to be careful about: a name or ID longer than 10 characters won't fit, so I should check that the user codes really fit. Rows that already exist will have these fields empty. Whatever check uses SQRGH has to decide what an empty owner means, and that still needs a look.

Other parts have to change with this. The XLXSBJD table needs the four columns. Creating a new quote should fill them from the current user. The card's button logic has to compare the signed-in user's employee number with SQRGH before the first submit. The workflow test should seed XLXSBJD_SQRGH as 'XSY01'. It should then confirm that ADMIN does not see ctl00_btnStdWorkflow on the card, while XSY01 can still submit.